In the player leaderboard screen, the local that tracks which row belongs to the current player is called `playerScore`, though it holds a row index, not a score. That misleads anyone reading the scroll setup. It should be named for what it holds, with no change in behaviour.

Today the leaderboard setup starts `playerScore` at 0. It loops over `numScoresToUse`, the smaller of `scores.Length` and `m_players.Length`. When `scores[i].m_playerID` equals `PlayerData.GetPlayerID()`, it stores `i`. The value then feeds `m_draggablePlayers.Init((playerScore - 2) - 3)`. The comment above the declaration already calls it the index of this player's row, so the name contradicts both the comment and the use. I'll rename it to `playerIndex` at the declaration, the assignment and the `Init` call.

I'm deliberately not folding `(x - 2) - 3` into a single constant or reworking the not-found default here. Either would change more than the name and should be judged on its own. The comment's example for index 10 still holds afterwards. The same naming cleanup runs through other classes, such as `EventBannerImage`, `EventPointTypeImage` and `BuildingsController`, which replace generic names like `component` and `obj2`. No new test is needed beyond a clean compile, but a quick check that the list still scrolls to the player's row would confirm nothing moved.